Copying character formatting from one Visio shape to another breaks in two ways. When the source shape has more character rows than the target, the copy tries to write rows the target doesn't have and fails. Separately, the font name picked for the target is sometimes the wrong font. That happens because the font cell's value is a font ID, but the code treats it as a position in the document's font list. The copy should stop cleanly at whichever shape runs out of rows first, and it should carry over the font the source actually uses.

Today `Copy` walks each setting in `characterSettings` and advances `row` for as long as `fromShape.CellsSRCExists` reports the character cell on the source. It never checks the target. It then fetches `toShape.CellsSRC` for the same section, row and cell. When the target has fewer character rows, that call lands on a row that doesn't exist, and Visio raises an error partway through the copy. I'll put the matching `CellsSRCExists` check on `toShape` into the same loop condition, so the loop ends at the shorter of the two shapes. I could add rows to the target so it matches the source, but that changes how the target's text is split into character runs, which goes beyond copying formulas. I'll also update the summary comment to say the loop stops when either shape lacks the row.

The font problem is in how the document's font is looked up. The code passes `rgbCell.ResultIU` into the `Fonts` indexer, which treats it as a position in the collection. The visCharacterFont cell holds a font ID, though, and IDs don't generally match positions. So `rgbFont.Name` can come back as some other font, or the index can fall outside the collection. I'll look the font up with `get_ItemFromID`, casting the result to int, and fix the comment so it says the value is an ID.

Tests should cover three things. A source with more character rows than the target should copy without throwing and should fill the rows both shapes share. A target with more rows than the source should leave its extra rows alone. And in a document whose fonts have IDs that differ from their positions, the target should receive the source's font name.